The gateway answers 403 Forbidden when a request has no Authorization header, an empty access token, or a token that isn't authorized. These are authentication failures, so clients should get 401 Unauthorized, matching what an invalid token already returns.

Today AccessTokenAuthenticationMiddleware calls SetUnauthorizedResponse with only the context and a message. The authentication tests show that the missing header, empty token and "Access Token wasn't authorized" cases come back as Forbidden, while an unknown token already yields Unauthorized. The helper picks one status for every caller, so those three cases cannot get a different code.

I could just change the status inside the helper. But the catch block that logs "Error occurred while authenticating access token" uses the same helper and needs 503 ServiceUnavailable, not 401. So I'll give SetUnauthorizedResponse a status argument. The three header and token branches will pass GenericFaultStatus.Unauthorized, and the exception path will pass StatusCodes.Status503ServiceUnavailable. I still need to check that both values fit the new parameter's type. The response messages stay as they are. In the test, each refused case should expect Unauthorized with its exact message, the unknown-token case stays Unauthorized, and the broker-down gateway still expects ServiceUnavailable.